In the BorderlessEntry property-changed handlers, the local variable is called `blockBox`, which is misleading because the bindable being cast is a BorderlessEntry, not a box. This makes the handlers harder to read. Give it a name that matches what it holds, with no change in behaviour.

HandleLeftPaddingPropertyChanged and HandleRightPaddingPropertyChanged each cast the bindable to BorderlessEntry and store it in a local named `blockBox`. They then assign the new value, cast to double, to LeftPadding or RightPadding. The logic is correct. The name is probably left over from code written for a different control, and it suggests a type that is not involved. I am renaming the local to `entry` in both handlers. The cast and the assignment stay exactly as they are.

This belongs to a wider naming cleanup. Other files have similar vague names such as `temp`, `gets`, `bol` and `x`/`y`, and those get descriptive names as well, except `bol`, which is inlined away. Nothing outside these method bodies refers to the local, so no callers change. Since behaviour is unchanged, no new test is needed. If there is a test, it only needs to confirm that setting either padding property still updates the matching value on the entry.